Starting a new item clears the secret box, but the previously selected item still counts as current. When focus later leaves the secret box, that item's saved secret can be overwritten with the empty text. Existing secrets must survive adding an item, including when the new name is refused.

When a new item starts, `textBoxSecret` is emptied while `comboBoxItems` keeps the old selection. `lostSecretFocus` looks up a row with `Rows.Find(comboBoxItems.Text)` and writes the encrypted secret box text into it. So the empty secret probably lands on the previous item. I'll set `SelectedIndex` to -1 when the new record begins, so the cleared secret belongs to no existing row. With nothing selected, or once a name such as "Second Item" has been refused, `Find` can return null. `lostSecretFocus` therefore needs a null check rather than writing blindly. I prefer this to keeping a separate "current row" field, because the combo is already the source the lookup trusts.

The existing new-item test doesn't catch the bug, because the first item never held a secret. I'll give it "pin 1111" before clicking New. After the duplicate-name refusal, the test should navigate back with `buttonFirst` and assert both the item name and that the secret is still "pin 1111". It also clicks `buttonFirst` before the second New, so that New starts from a selected item, the case that triggers the overwrite.